Several local variables and fields in the locale library have names that misstate what they hold. Examples are a split culture name called "localName", the current UI culture name called "currentAssemblyLanguage", and the default lazy logger called "mainThread". I want them renamed to describe their contents so the code reads honestly, with no change in behaviour.

In FindMatchingCulture the code splits cultureInfo.Name on '-' with RemoveEmptyEntries. It stores the result in a variable called localName, which reads like a single string, and also reads confusingly close to the localeName parameter. It then checks that elements 0 and 1 exist, and compares the first part with languageName and the last part with localeName using DefaultComparison. The logic is fine; only the name misleads. I'm calling it nameParts so the array nature and its origin are clear, and the clash with localeName goes away.

The same kind of fix goes elsewhere. The value read from CultureInfo.CurrentUICulture.Name has nothing to do with an assembly, so it becomes currentCultureName. The Lazy default logger has nothing to do with a main thread, so it becomes defaultInstance. Other references to these names, if any, probably need the same update. These are pure renames, so existing tests should pass unchanged. A test could still pin that "en-US" matches ("en", "US") while a single-part name like "en" returns false.